In the data layer, several methods use local variable names that do not say what they hold. In the method that lists employee DTOs for a user, a variable called `query` holds only a filter fragment added to a WHERE clause, not a full query. Similar vague names appear elsewhere, such as `viewRepo`, `durationItems`, `p`/`x` and `newEmployee`. Readers have to trace each use to learn what the value is. The names should describe their contents, and behaviour and the generated SQL must stay exactly as they are.

In GetEmployeeListDtoByUser, a local called `query` is assigned in one of three branches. If isAdmin is set, it restricts to typeOfApproval 0, 3, 4 and excludes AppIdentifiers.idEmployee. Otherwise, if onlyIsData is set, it matches the single idEmployees. Otherwise it builds the non-admin union of department, superior and self. The string is then interpolated after `WHERE e.deletedAt IS NULL` inside a larger SELECT. So the name is misleading, because the real query is the big string built afterwards, and `query` is only the trailing filter. I'm renaming it to `employeeFilter` in the declaration, in all three branch assignments, and at the interpolation site.

I'm keeping this to a rename and not reshaping the branches into a helper or reworking how the filter is built. The goal is readability with no change in behaviour, and a rename is easy to check by eye. The branch order, where isAdmin wins over onlyIsData, and the exact text of each fragment stay as they are.

The same vague naming shows up elsewhere, so I'm fixing those in the same pass:
- `viewRepo` becomes `accountRepository`, because it is built from accountConnectionString.
- `durationItems` becomes `profileSchedules`, because it collects EmployeeProfileSchedulesDto chunks.
- `p` and `x` become `ssElement` and `schedule` in the Dapper multi-map.
- `newEmployee` becomes `lastMessageSender` in the chat aggregate.

No callers change. A useful test would capture the SQL text, or the returned rows, for each of the three branches and confirm they are unchanged. That would pin down the admin exclusion and the precedence of isAdmin over onlyIsData.